The MDM XML parser's LoadFile checks up front whether the file exists and logs its own error before it even tries to read. A missing file should take the same route as an unreadable one: logged once, false returned, with the doc comment saying so.

Today LoadFile begins with a guard: if fileName is null or File.Exists returns false, it logs "Given file does not exist" under the LoadFile category and returns false. Only then does it enter the try block that deserializes the MDMExportType and reads the transformation. The guard repeats what the read path already has to deal with, because a file can still vanish or be locked between the check and the open. I would rather have a single failure path than a pre-check that only covers part of it.

I plan to drop the guard and let the try block handle the case. Before that, I still need to look at its catch clauses and confirm they cover FileNotFoundException, and also the exception thrown for a null fileName, which the guard used to absorb. Otherwise either case would escape as an exception instead of giving false. I will update the summary to say that a missing file is logged and returns false. Tests should show that a nonexistent path and a null path each return false without throwing.